Several totals in the sales screen come out wrong. When a whole-order discount is spread across rows, gift rows and rows paid with an exchange coupon are figured in at discounted amounts even though their totals are never changed, so the rows no longer add up to the intended order total. Lines for the same product are not recognised as the same, so merging fails. Typing a new unit price rounds the quantity the wrong way. When cents are cut off, rows worth less than one unit add nothing to the amount dropped. All of these should produce consistent, correct totals.

In the whole-order discount spread, there is a dry run that walks every row, applies the scaled discount `tempq` and sums a running `total`. The last row then gets the exact remainder as its `total`. The loop that applies the discount skips gift and exchange-coupon rows, and the existing comment admits those rows "were counted in the dry run". So the dry run adds a discounted figure for rows whose totals never change. The remainder given to the last row is then off by that difference. The fix is to make the dry run treat those rows exactly as the apply loop does: add their current `total` as it stands and move on. I check `isgift` first and then `CouponUtility.IsRowUsedExchangeCoupon`. The comment needs rewording to say the rows are counted at their current totals.

The second spread loop already skips exchange-coupon rows by its own rule, and I leave that branch alone. Gift rows, though, still fall into the discount calculation there. I add a separate gift check that adds the row's current total and continues, so gifts are counted at their real value and not a discounted one.

The duplicate-row check compares `dgr.Cells["pid"].Value == dr.Cells["pid"].Value`. Because both sides are typed `object`, that compares references, so two boxed ids with equal values never match. `object.Equals` compares the values, and it also copes with a null on either side. In the price-entry handler, the quantity is read with `DigitUtils.ToPrice`, which probably rounds to price precision and not quantity precision. `ToQty` is the right helper here, so a fractional quantity is kept before it is multiplied into `total` and used to work out the discount.

In the cut-off-cents handling for `CancleZeroWay.CutWithTwoAfterDot`, `rowtotaldis` is `NumberUtils.CutWithN(rowtotal, 0)`. The remainder is added to `pmoney` only when that value is non-zero, and the guard is there to avoid a modulo by zero. When a row total is below one unit, the whole amount is dropped from the row, yet `pmoney` gets nothing. The correct amount to add in that case is the entire `rowtotal`, so the guard gets an else branch. The case just before it has the same `rowtotaldis != 0` guard and the same gap, so it gets the same else branch. I keep the guard rather than removing it, since the division by zero is still a real risk.

Tests should pin down the following. With an order-level discount on an order that contains a gift row and an exchange-coupon row, the row totals sum to the target total and the totals of those two rows stay unchanged. Two rows that share a pid with equal but separately boxed values are found as duplicates. A price edit on a fractional quantity keeps the quantity's precision. Cutting cents on a row worth, say, 0.6 adds 0.6 to `pmoney`.